The skill combine popup still goes through its own per-feature helpers to reach the server. It calls SubSkillBookInstance for the merge request and UserInstance for the combine tutorial request and for storing the returned user. Other popups are being moved onto one shared way of issuing requests and updating the current user. This popup should follow the same convention, so that there is one place to maintain request construction and user state, and the merge and tutorial flows behave exactly as before.

Today SubSkillBookCombine builds its request through SubSkillBookInstance.SubSkillBookCombine(subSkillBookData, subSkillBookGrade). PostFinishCombineTutorial uses UserInstance.PostFinishCombineTutorial(). On success, both paths call UserInstance.SetUser(response.user) before CombineAnimation, so gold and inventory show the merge. Elsewhere, popups now call HttpApi directly (GetScenarioGameStart, ReqLimitBreak, PostTutorial and others) and read CommonData.user. I'll route both requests through HttpApi with the same arguments and assign CommonData.user = response.user directly.

The risk is that SetUser might do more than assign the field, for example raise a change event or refresh some UI. That still needs a look. If it does, the plain assignment would drop that side effect, and the gold or inventory labels could go stale until something else refreshes them. The order stays the same: the user is replaced first, then CombineAnimation runs, as the existing comment requires. A test should check that after a successful combine and after the tutorial combine, CommonData.user is the response user before the animation starts, and that the grade label still reads "+" plus grade+1.